In AllocPoint4 and AllocVector4, the local that decides whether the freshly allocated Vector4 is deleted in the finally block is named `flag`. The name says nothing about what it tracks, so a reader has to trace both branches to see that the delete only fires when an exception escapes. The variable should get a name that states its purpose, with no change in behaviour.

Each function allocates 16 bytes with @new and starts its bool at false. Inside the try, both branches set it to true: the one that fills x, y, z and a w of 1f (points) or 0f (vectors) and returns ptr, and the one that returns null. The finally deletes ptr only when the bool is still false, so the delete runs only if something throws before either branch finishes. The comment in AllocPoint4 already says this, but it has to lean on a name that explains nothing. I'm renaming the local to `completed` in both functions, since it marks that the normal path reached its end.

Restructuring the try/finally or dropping the guard could shift when the delete runs, so a rename is the lowest-risk change. I'm also updating the comment to use the new name. This fits the matching cleanup elsewhere in Module1, where InvokeGuarded's `flag` becomes `countRaised` and the handle helpers' `num` becomes `handle`. Behaviour doesn't change. Any test should still show that both the normal path and the null-return path hand back without freeing the allocation.